The summary comment on VitalsGcsJobTests describes only the coma score check, but the class's tests also look at the pain flag, the eye-opening age flags for a 7-year-old, the last vitals row after the activity log's delete, and the cancelled pediatric trauma dialog. The summary should describe all of that, so readers know what the class covers.

The summary on VitalsGcsJobTests says the class checks the vitals window's basic page. It names the coma score in Tables.PR_VITALS.GCS_SCORE, worked out from the eye, verbal and motor picks (GCSEABOVEVALUE, GCSVABOVEVALUE, GCSMABOVEVALUE), through the VitalController that the ControllerRegistrar builds for the chart. The tests in the class probably cover more than that. They read IsPainVisible, IsGCSEAboveAgeControlsVisible and IsGCSEBelowAgeControlsVisible for a 7-year-old patient, check the last vitals row after the activity log's delete, and cancel the pediatric trauma dialog. None of that is in the comment, so a reader gets the wrong idea of the class's scope.

I am only rewriting the summary text. The Collection("Jobs") attribute and the class body stay as they are. I keep the existing sentence and extend it with the pain flag, the age flags and their exact property names, so they can be searched for. The delete and the dialog cancel go in as separate clauses because they are separate concerns. No code behaviour changes, so no test needs to change. I still need to check the wording against what the test methods actually assert, so the comment does not promise more than they do.